When a contract is searched by its ID, the grid shows the contract only when both classification restrictions are on. In every other case the grid keeps stale results and no not-found message appears. Searching by ID should always show the matching contract, or empty the grid and report "not found" per the usual flag.

In the `filters.ContractId > 0` branch, the code fetches the contract with `GetByKey`. It then calls `FillDataSource` only if a row came back and both `RestrictApprovalByClassification` and `RestrictContractByClassification` are true on the result of `_classificationService.GetClassificationUserRestrictAccess()`. Otherwise nothing is bound, so the grid keeps whatever it showed before. The user sees old rows, or nothing changes at all, when they search for an ID that is missing or when the restrictions are off. The gate looks backwards. It blocks the ordinary case and lets the restricted one through.

I'll drop the gate and the lookup of restriction settings, and always pass the table to `FillDataSource` with `showMsgForRegistryNotFound`. That way an empty result should clear the grid and show the message through the same path the other filter branch probably uses. That clearing behaviour depends on `FillDataSource` handling an empty table, which I still need to check. Whether single-contract lookups should honour classification access at all also needs a look, rather than being inverted here. A test should cover an existing ID binding one row, a missing ID emptying the grid with the message shown only when the flag is set, and all of this with the restrictions both on and off.